The helpers that build device rows take their list of device names through a parameter called `array`. The name says nothing about what it holds, which makes the code harder to read. Give the parameter a descriptive name and keep behaviour unchanged.

Right now `NewItem` and `NewComboBox` both take a `string[] array`. `NewItem` passes it straight to `NewComboBox`, which loops over it, skips entries equal to `string.Empty`, and counts only the non-empty names. The summary on `NewComboBox` already explains that `select` is an index among the listed names, "not into the array". That wording is vague when the parameter is literally named `array`. I'll rename the parameter to `deviceNames` in both methods and update the doc comment to say "not into deviceNames". That keeps the name consistent with the existing `deviceName` parameter.

This is a pure rename. The filtering, the counting and the `select` handling stay exactly as they are. Callers pass the argument by position, so they probably need no changes, but I'll check for any that use a named argument `array:`. No new test is needed. Existing behaviour around empty names and the `select` index should still be covered by whatever checks combo box population today.